Several routines in the main canvas class use local variable names that describe nothing or mislead the reader. In the rail-extension routine, for instance, a variable called `toY` holds a direction angle, the per-block step is called `cnt`/`cny`, and one variable serves as both a loop index and a height difference. This makes the rail-drawing, arrow-drawing, neighbour-average and random-destination code hard to review and easy to break. Please give these locals names that say what they hold, without changing any behaviour, so that later fixes to this logic can be made with confidence.

The work is a naming cleanup across five methods: drawArrow, extendRail, addRail, getNeiMapValAvg_byx, and the method that picks a random block and may delete its destination. None of them should compute anything different afterwards. Each method gets new local names, and every arithmetic expression and every call stays exactly as it is.

In drawArrow, `x2` is half the block size, rounded up through `+ 1 >> 1`. `x` and `yy` are the Y and X parts of the arrow vector, scaled from `getArrowVYX`. `y2` and `x3` are the screen position of the target point in `m_sdwa[13]`/`m_sdwa[14]`, which the tip is drawn away from. I'll call them `half`, `vy`, `vx`, `py` and `px`. The polygon's base points deliberately cross the components: `sx[1]` adds `vy / 2` and `sy[1]` adds `vx / 2`. That gives a perpendicular offset. I need to keep that crossing exactly as it is and not "fix" it when renaming, or the triangle will change shape.

extendRail is where most of the confusion is. `allPY`/`allPX` are the target block coordinates. `cnt`/`cny` are the step vector reduced by the GCD. The current `toY` is the angle from `getAngleYX360`. `pos` is the angle difference from getDiffAngle. `n` is the height change per block. `tmp`/`ed` are the next map cell to bounds-check. `arr` holds the ends from searchRailEnd and `arrFunc` holds the result of getAll_RZYX. `tary`/`cxi` are the purchased-mesh list from getUseMeshRail_Buy and its index. `dex` is used first as the loop index over the rail ends. After the main loop it is reused as the height difference passed to getRailCost, and then added back into `m_sdwa[12]`.

The one real hazard is that I want to reuse the name `toY` for the target block Y. The rename therefore has to be done as a swap. Every place that uses the angle must move to `angle`: the diffAngle90 check and the Bunki.isSet call. Only after that can `allPY` become `toY`, with `toX` next to it. If either of those two angle sites keeps `toY`, the code still compiles but silently compares against a block coordinate. I'll also give the loop index (`j`) and the post-loop height difference (`wz`) separate variables. That removes the reuse, and the values stay the same because the loop index is dead by the time `wz` is assigned. I still need to look at the code between the cost calculation and the final `m_sdwa[12]` assignment. If `z` is reassigned there, the expression `z + wz` must read exactly as the old `z + dex` did.

The remaining methods are simple. In addRail, `da` is the GCD and `yh`/`xi` are the reduced vector, so they become `gcd`, `vy` and `vx`, while `tYH`/`tXH` and `va` stay. In getNeiMapValAvg_byx, `j` and `k` are the running sum and the count of valid neighbours, so they become `sum` and `n`. In the random-destination method, `x` is the block count passed to RND_get, so it becomes `n`. `getdest` is the destination index, so it becomes `di`, and its uses in isUseDestination, Destination.del and Block.eraseDestiantion follow it. I'm leaving that misspelled method name alone because it belongs to another class.

No callers are affected, because only locals change and no signatures do. The check is behavioural equivalence. For a fixed map, extendRail should produce the same `m_sqwCost`, the same final `m_sdwa[12..14]` and the same stopping block as before. That should hold for a straight run, a diagonal run, a run blocked by type-23 land, and a run that meets an existing branch. Those cases exercise the `angle` and `toY` paths. The arrow should yield the same three polygon vertices for a few arrow directions, and the neighbour average should return the same value for a block at the map edge.